The test host can't put a real door on a chosen tile. The fire-camp test only gets a bare door area with nothing in it. The map test depends on the puzzle doors' icon happening to fall on the right cell, one tile past the door. I want a test to place a door on any tile of a loaded level, defaulting to the prison cells. That door should be built the way the puzzle doors are, with its map icon and its area on its own tile. Then tests that exercise doors will match how doors behave in game.

Right now PuzzleDoor always builds its door at (9, 0, 0) under the given level. It adds the Open and Close clips, a gate collider and an AudioSource. The map icon sits on a separate "MapTile" child pushed 3 units forward, so the icon marks the tile the door opens onto, not the door's own tile. BuildDoorArea is a separate helper. It makes a "DoorArea" volume through LevelVolume and adds IsPlayerInsideDoorArea, plus a "ForbiddenTile" child at the given tile that goes into the area's forbiddenPositionsInsideDoorArea list. That area has no door behind it. The puzzle doors have no area at all, so they don't keep fire camps off their tile and don't stop creatures from teleporting or digging to it.

That mismatch is the problem. The fire-camp test proves that a door area refuses a camp kit, but no real door is in the scene. The map test can only show a door icon through the puzzle doors' forward-offset icon, so it can't place a door where it wants one. I'd rather have a single way to build a door, and have the puzzle doors carry everything a door in the game carries.

So PuzzleDoor takes an optional tile and keeps (9, 0, 0) as the default, so existing puzzle callers build what they build today. The icon's parentTransform becomes the door's own transform. The area becomes a child of the door: a 3×3×3 trigger box centred 1.5 up, on the Ignore Raycast layer, with the door's transform as its one forbidden position. BuildDoorArea is replaced by BuildDoor(tile, level). BuildDoor calls PuzzleDoor with a name made from the tile, under LevelRoot(level). I'm reusing PuzzleDoor instead of keeping a standalone area helper, so the two door paths can't drift apart again.

Some things need checking. LevelVolume may have set more than trigger and layer; I should look at what it did so the child collider matches it. Puzzle doors now gain an area, which forbids fire camps on (9, 0, 0) and can block creature moves there. Puzzle tests that camp, or send creatures, near that door need a look. Moving the icon from the tile ahead to the door's own tile probably shifts which map cell any existing map assertion sees, so map tests that relied on the puzzle doors also need a look. Naming by tile keeps two doors in one level from clashing.

In the tests, the camp-kit test builds a door Ahead. It should still see the kit refused and then the party walking into the door's area. The map test places its door at TwoAhead, between the ladder and the secret ground. It should pin down that after walking over, the map shows the ladder's and the door's icons in their cells and leaves the secret tile blank.